The cell-type values are spelled inconsistently across the add-in: some in all caps, one with an underscore, and the "undefined" case under a name that no longer fits. Nearby comments also use outdated names for sync statuses and actions. I want one consistent naming so the code reads and compiles uniformly.

The stereotype panel builds SelectedTemplateStereotypeProperties from stereotype.Cells. It leaves out picture, header and undefined cells because they cannot be dropped as labels or values. Today it refers to those as TYPE.PICTURE, TYPE.HEADER and TYPE.UNDEFINED. Elsewhere the same rich-text case appears as both TYPE.RICHTEXT and TYPE.Rich_Text. I am renaming the TYPE members to PascalCase: Picture, Header, Unspecified and RichText. Every caller then has to move with the rename, including this filter and the rich-text checks in the Excel value helper and the data writer. I considered keeping the old names as obsolete aliases, but that would preserve the mixed spelling this is meant to remove.

The filter has to exclude exactly the same three kinds as before; only the spelling changes. I still need to check whether TYPE values are ever persisted or parsed by name, because a rename would affect stored data. While I'm here, the sync comments say Unchanged, Undefined, UpdateDocument, UpdateInnovator and Unspecified. I'll change them to the names the code actually uses: Synchronized, Unknown, ReplaceLocaly, ReplaceInModel and None. A test should confirm that picture, header and unspecified cells stay out of the property list, and that rich-text cells still go through the flow-document path.